The writer that emits quoted attributes is reached through several unclear or mismatched names: tzu, Attr, AddAttribute, WriteAttribute. That makes rendering code hard to read. Every call site that writes a quoted attribute should go through one descriptive name, with rendered output unchanged.

In this file the render override writes four attributes through CurrentWriter().tzu, each with a key, a ToString() value and true. The keys are bepl, ajdy, brag and braf, and the values are SortType, enable, styleSet and style. Nothing about the name tzu says what it does. Other renderers do the same job through Attr, AddAttribute or WriteAttribute with the same key, value and true shape. Readers have to guess whether these are the same operation. I am settling on WriteQuotedAttribute as the single name. Here I only swap the method name and keep the arguments and their order exactly, so the output stays as it was. I leave the uca call above alone, since it is a different operation.

The rename has to reach every caller across the project. That includes the other renderers and the optional-attribute helpers, which get their own clearer names. Any leftover tzu call would fail to compile, so the build catches misses. A rendering test on this control should pin down that the four attributes keep the same order and quoting as before.